Two problems show up on the K-Cube NanoTrak. First, pressing the joystick's "Increment Range" action when the TIA range is already near the top steps the range beyond the model's top range instead of refusing. It should return false and leave the range where it was. Second, on the Input / Output settings page, edits to the low-voltage output range and low-voltage output routing are lost when the page saves, so the device keeps its old values. Both should behave as the user expects: no out-of-range TIA step, and low-voltage edits written back to the device settings.

I start with the joystick path. The KCubeNanoTrakModel registers HID inputs through PopulateHidInputs, and "Increment Range" ends up as a FireAction that HidActionManager can look up by the unique key built from the serial and the action name. Execute on that action moves the TIA range up. The trouble is at the top end. At Range11, which sits one below the model's top range of 14, the step the action takes overshoots. I need to check how the handler computes the next range and how it compares that value against the top. The bound probably does not match the size of the step, so the action runs past the top instead of refusing.

The right behaviour is plain. If the next range would go beyond the model's top range, the action does nothing and Execute returns false. I would rather compare the computed target against the top than clamp it to the top. Clamping would silently pick a range the user did not ask for, and it would still report success. The decrement action probably needs the same look at its lower bound, because it is likely written the same way.

Next is the IO settings page. ConfigSettingsViewModel loads and writes its first two sections in a fixed order. HighVoltageIOSettings2ViewModel holds the routings, including LowVoltageRange and LowOutputRouting. HighVoltageIOSettings1ViewModel holds the calibrations. Each one calls GetSettings to read from the ThorlabsNanoTrakSettings and PutSettings to write back. When the user changes the low-voltage range and routing in the routings section and then saves, the device settings keep their old values.

My suspicion is an overlap between the two sections. The calibrations section probably also reads LowVoltageOutputRange and LowVoltageOutputRouting, or writes the whole IOSettings block. Because its PutSettings runs after the routings section, it puts back the stale values it captured at load time and clobbers the edit. Another possibility is that the routings section never copies these two properties into IOSettings at all. I need to read both PutSettings implementations to tell which.

The cleaner fix is to give these fields one owner. The routings section should own and write them, and the calibrations section should leave them alone. I prefer that to reordering the saves, because the order comes from ConfigSettingsViewModel and reordering would only move the clash somewhere else.

I also want to check that the earlier high-voltage routing write-back still holds once I change this. That covers SignalInputRoute and HighVoltageOutputRange1.

For tests, I will use the simulated device "57000001". One test sets Range11, runs the "Increment Range" FireAction, and asserts that Execute returns false and that GetTIARange is still Range11. The other test seeds LowVoltageOutputRange as ZeroTo5V and LowVoltageOutputRouting as VOLTS75. It loads both sections in ConfigSettingsViewModel's order using UseFileSettings, changes the range to VOLTS100 and the routing to Off, and puts both sections back in the same order. Then it reads NanoTrakDeviceSettings again and asserts the new values. The settings test can reuse the existing Owner stub.